Clearing a media item's Artists collection currently has no effect: the item's ArtistNames remain unchanged. Callers such as REST Media.SetItemTitling and myriad:// links replace an item's artists by clearing Artists and then adding new ones, so the old names end up alongside the new ones.

Right now the Artists property builds a new List(Of MediaArtist) from ArtistNames on every get, with one MediaArtist per index. Setting a name through a MediaArtist does write back to ArtistNames. Calling Clear on the list, though, only empties that temporary List and leaves ArtistNames as it was. So a clear followed by AddArtist(0, "New") gives "New" in front of the old names instead of replacing them. I could make callers clear ArtistNames directly, but Artists is the public surface they already use. It is better to return a collection that keeps a reference to the backing names. I'll subclass ObjectModel.Collection(Of MediaArtist), fill it from the names, and override ClearItems so it also clears _Names. Each get still builds a fresh wrapper, so a cleared wrapper reflects the change on the next read.

The property type changes from List(Of MediaArtist) to MediaArtistList. Any callers that depend on List-specific members probably need a look. Insert and remove through the wrapper still don't write back. I'm only handling clearing here. The test should read an item back, clear Artists, add one artist at index 0, and assert that ArtistNames is exactly {"New"}.